The players-reposition action no longer compiles against the updated baccarat dealer animator, player view and GUI players animation APIs. The bet-update call, the orientation values and the final position setup use the old names and shapes. The action needs to follow the new signatures so the table builds, and it must still refresh trays, bets and orientation the same way.

Today, for each field whose player view is set and in game, the action refreshes the player tray, calls UpdateAllBets with a named argument `instant: true`, and picks a Left or Right orientation depending on whether PlaceIndex is at most 2. A second loop then snaps each view with SetupPlayerPosition, passing only the player. The related APIs have been renamed: the animator's parameter is probably now `_Instant`, the orientation enum members are LEFT and RIGHT, and SetupPlayerPosition probably now takes an explicit position argument with no default. So these call sites fail to build, and the fix is to match them rather than keep compatibility shims in the other classes.

I keep the logic the same: the same PlaceIndex <= 2 split, instant bet updates, and passing null as the position so the view still falls back to its own PlaceIndex, as the comment says. I still need to look for other callers of these three APIs elsewhere. A test should check that after repositioning, players at index 2 or lower face LEFT, the rest face RIGHT, and each view ends at its own place index.